The day-count code in UI_OpenTimeLogic uses the local names time1 and time2, which say nothing about what each holds. Readers have to check the Chinese comments to tell the account creation date from the current time. Clearer names are wanted, with behaviour left unchanged.

The method parses only the part of PlayerInfo.Instance.createTime before the first space into a DateTime. It takes DateTime.Now, subtracts the first from the second, and shows ts.Days plus one in m_txt. The names time1 and time2 make the reader look at the right-hand side or the trailing comments to learn which is the creation date and which is now. I am renaming them to createDate and now. createDate fits because the Split drops the time of day, so it really is a date. I could have expanded the comments instead, but the names are what readers see first.

This is a rename only. The parse, the subtraction order, the +1 and the text assignment stay as they are, and these are method locals, so nothing else refers to them. I am not touching the Invoke of onClose by string name, which the existing comment warns about. A check that the displayed day count is unchanged for a fixed createTime is enough.